Several test files build the same Java-side fixtures by hand. The seek-parameters object and the extractor input each repeat the raw class path, JNI signature and argument packing wherever they are used. I want one shared way to make each of these, so the JNI details live in one place and the tests read plainly.

In this chunk-stream test, the assertion on GetAdjustedSeekPositionUs builds a SeekParameters inline with Host.New, the "(JJ)V" signature and two JValue longs (100 and 0). The chunk-source test repeats the same expression. An extractor input built from a byte array via "extractor/DefaultExtractorInput" also appears in two places: inline in an output test, and as a local Input function in the WebVTT test. SampleQueueTests already holds internal static factories such as NewFormat, Bytes and NewHolder, so I'll add NewSeekParameters, taking only the tolerance-before value, and NewInput(params byte[]) next to them. That is better than another per-file local helper.

The existing checks should stay as they are. This test should still expect 900 when seeking to 1000 with a tolerance of 100 and an after-tolerance of 0. The sample program also stops defining its own New and Peer, calls Host.New directly, and dereferences the buffer once.